Registry entries do not survive a save-and-load round trip for some field types. Enum fields always load as null. On save, enum fields store a hash code of the owning object instead of the field's value. Array fields whose element type is a value type, such as int or DateTime, fail. DateTime array elements are parsed and then dropped. Settings of these kinds must be written and read back faithfully, or stored configuration quietly loses or corrupts values.

In the object-building path, the Array case invokes the array's int constructor and casts the result with "as object[]". That works for reference-type elements but yields null for int[], DateTime[] or enum arrays, because those are not object[]. The first element store then fails. The value-writing path has the same cast on m_fieldInfo.GetValue. Within the element loop, the DateTime case calls DateTime.Parse with the invariant culture but never assigns the result to ao, so the element gets whatever ao held before. For enums, building returns null outright. Writing returns a_object.GetHashCode(), which is the container's hash and has nothing to do with the field.

I will type both array variables as System.Array with a hard cast, so any element type works. The element store then has to go through Array rather than an object[] indexer, and I need to check that line. I will assign the parsed DateTime to ao. For enums I will write ((Enum)value).ToString("D"), the underlying integer, and read with Enum.Parse(m_fieldInfo.FieldType, a_values[0]). Enum.Parse also accepts names, so entries written as names still load. Old hash-code entries will parse to an arbitrary number, which can't be fixed here. Flags combinations round-trip as one integer. Tests should cover round trips of int[] and DateTime[] fields, a plain enum, a flags enum, and loading an enum stored by name.